The UI and gameplay scripts use terse abbreviated local names such as cont, countLbl, fo, lbl, pc, ts and contId, plus a few comment typos like "Mappin". This makes the code harder to read and search. I want these renamed to clear, descriptive names across the equipment slot rendering and related scripts, with no change in behaviour.

In UIPlayerEquipment, the slot rendering method takes ui.container into a local named cont. It uses that local to clear children tagged "equipment-item", to toggle the "equipment-slot-empty" class, and to add the new tile. The stack count label is called countLbl. These abbreviations are small but inconsistent with the rest of the codebase, and cont reads ambiguously next to GridContainer-related code elsewhere. I'll rename cont to container and countLbl to countLabel. This is a purely local rename: every use stays inside the method, the logic stays the same, the CSS class names stay the same and so does the order of operations.

I'm doing the same sweep in the sibling scripts so the project reads uniformly. In the inventory UI, fo becomes foldout, vc becomes child and lbl becomes stackLabel. In Player, pc becomes control. In Wearable, contId becomes containerId. In WeaponSlotUseController, ts becomes transforms and the "Mappin" comments are fixed. I'm also rewording a doc comment there so it no longer names a specific controller class. No public API or serialized field changes, so Inspector references are unaffected. Compiling cleanly and an unchanged equipment slot display are what matter. There is no new behaviour to test.